When binding a gamepad axis (axes 3 and up) in the key-test screen, pushing the stick fully in the positive direction never binds it. Only a full negative deflection past -0.8 triggers assignment. Both directions should bind, so players can use either side of an axis.

Right now, once an axis leaves the dead zone, the loop keeps reading only that axis. A reading between -0.8 and -0.2 sets hasNegativeAxis. When the reading drops below -0.8 it calls AssignAxis with the "Axis" + a name and both direction flags. Nothing handles the positive side in the same way. So a full push past 0.8 never leads to AssignAxis, and the capture waits forever for a negative push. The comment says the same thing: assignment happens only past -0.8.

I will add a matching check next to the negative one. When theAxis is greater than 0.8, it sets hasPositiveAxis and calls AssignAxis with the same arguments. This follows the negative branch exactly and keeps the existing flag-passing shape, instead of reworking the detection. Both branches are strict comparisons, so exactly 0.8 or -0.8 does not assign. I also update the comment here and the matching comment and logic in UISetKey so both capture paths behave the same. A test should feed a positive value above 0.8 and check that AssignAxis receives hasPositiveAxis as true. It should also check that a value of exactly 0.8 does not assign.